The word dictionary throws away the part-of-speech tag on each dictionary line, and it also drops the tag passed to AddWord. Part-of-speech cutting and keyword extraction filtered by POS need each word's tag. Words should keep their tag so those features can tag and filter words properly.

At present the loader splits each dictionary line into tokens. It stores the word's frequency in Freq, adds it to Total, and registers the word's prefixes. Any third token is ignored. AddWord takes a tag parameter but only records the frequency, so the tag is lost there too. I'll add a Tags dictionary next to Freq, keyed by word. The loader fills it only when a line has more than two tokens. AddWord fills it only when tag is non-null. Keeping tags in their own map leaves Freq and every caller of it unchanged. I don't want to make the value type of Freq a compound one.

Some edge cases. A word with no tag gets no entry at all, so consumers have to pick a fallback; the POS cutter uses "x". If AddWord is called again without a tag, the earlier tag stays. A test should load a tagged line and an untagged line and check that only the first has an entry in Tags. It should also check that AddWord with a tag overrides the tag from the file.